The logo implode effect collapses toward the wrong point. Its particles converge somewhere up and left of the word's middle, not its visual centre. They should gather at the true centre of the word as drawn on screen so the logo effect looks right.

Right now the implode centre is computed as centerX plus image.Width / 2, and likewise for Y. centerX and centerY are already positions in scaled screen space, but the half-size added to them is in unscaled image pixels. The word's drawables are rendered at PixGame.PixelScale, so the real on-screen half-width is image.Width * PixelScale / 2. Because of that mismatch the centre ends up short of the middle whenever PixelScale is greater than 1, and the error grows with the scale.

The fix that matches the rest of the drawing is to multiply the half-size by PixGame.PixelScale rather than change centerX or the emit origin. EmitParticles keeps using (int)centerX and (int)centerY. With a PixelScale of 1 the result is unchanged. A test or visual check should confirm the particles converge on the word's midpoint at a non-unit scale.